The status and priority label lookups in Production.Models can only be called as static helpers, passing the enum as an argument. Callers want to ask a BcfTopicStatus or BcfPriority value for its localized label key directly, which reads more naturally at call sites. The result must stay the same.

Today there are two static LabelKey overloads. One maps a BcfTopicStatus to keys such as "Bcf_Status_InProgress", and any unmatched status falls back to "Bcf_Status_Open". The other maps a BcfPriority to "Bcf_Prio_Critical", "Bcf_Prio_Major", "Bcf_Prio_Minor" and so on. Both take the enum as a plain parameter, so call sites have to name the containing class. I want a call like status.LabelKey() to work. The simplest way is to mark the first parameter of each overload with this. That leaves the mapping alone and keeps every existing static call compiling.

Writing instance-like members on the enums is not an option in C#, so extensions are the natural fit. They only work if the containing class is a non-nested static class. That probably holds already because the methods are static, but I need to check it. The fallback to the Open label stays unchanged. Tests should confirm that each enum value returns the same key through both call styles.